On servers or user sessions whose regional settings use a comma as the decimal separator, the school year search breaks or returns wrong results whenever a fee range is filled in. This affects the semester registration, annual registration, graduation and application fee bounds. The fee values go into the generated stored-procedure call in the local number format, so a value like 1234.5 becomes "1234,5" in the SQL text. Fee filters should produce the same correct SQL no matter what culture the process runs under. Empty bounds should still be left out of the call.

The search model builds an "exec" parameter string by hand. Each optional bound is appended as ",@Name=value" only when the property is non-null, and the value is passed through MyCode.Utils.valNull with true as the second argument. That argument is probably the numeric flag that keeps the value unquoted. For the eight fee bounds, SemesterRegistrationFee, AnnualRegistrationFee, GraduationFee and ApplicationFee, each with a _1 and _2 variant, the value comes from a plain ToString(). That call uses the thread's current culture.

This is the cause. These fee properties are probably nullable decimals, and in cultures such as French or German the decimal separator becomes a comma. A comma inside an unquoted argument of an exec statement splits it into two arguments. The call then fails to parse or binds the wrong parameters. Other locales may also change the group or negative-sign formatting, and SQL Server will not read that as a numeric literal. The fix is to format the fee values with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping. This needs a using for System.Globalization at the top of the file.

I am keeping the string-building approach rather than turning this one method into a parameterized command. The method returns a string that callers pass on, and the same pattern appears across many search and update models. Changing that is a much larger refactor. The same invariant-culture formatting is being applied to the decimal fields in those sibling models, such as amounts, CIF values, license fees and Nuban, so the codebase stays consistent. I write the call as Fee?.ToString(CultureInfo.InvariantCulture) ?? "". On a nullable, the null-conditional form reaches the IFormatProvider overload on the underlying value. The fallback to an empty string gives valNull the same input shape as before, even though the surrounding == null check already keeps nulls out of this branch. The integer fields such as StudentCapacity and ExpectedDurationMonths stay on plain ToString(). They have no decimal separator and are probably fine as they are, although a later pass could make them uniform.

For edge cases: a null bound must still produce nothing, and the guard handles that without any change. Zero, negative fees and values with many fractional digits should all format with a dot and no grouping. The method sits inside a conditional compilation block, so I need to build with that symbol defined to confirm that the Globalization import and the new calls compile there. The import itself sits outside the block.

A test should set CurrentCulture to a comma-decimal culture such as fr-FR and assign fractional values to each of the eight fee bounds. It should then assert that the generated string contains the values with a dot, for example "1234.5", and contains no "1234,5". It should also check that the number of comma-separated parameters matches the number of filled-in bounds. A second case should leave the fees null and confirm that their parameter names do not appear at all.